Saving changes to an existing dataflow currently goes through the "changes reach flows using it" confirmation check even when the flow is not exposed. That check should only apply to exposed flows, so that saving ordinary unexposed dataflows is not held up by a needless confirmation path.

Today the save path runs saveHelper.CanExpose whenever the context is an existing flow (not NewFlow) and Dirty, and it returns early if CanExpose says no. The comment above it says this is about changes to an exposed flow reaching the flows that use it. The condition never checks whether the flow is exposed, though, so every dirty existing dataflow pays for the check and may be stopped by it. I will add a guard, ServiceFacade.Instance.DataFlowService.IsExposed(dataflowContext.FlowID), before the CanExpose call. The condition short-circuits, so CanExpose then only runs for exposed flows. That needs the Elvizo.ESD.SAL using for ServiceFacade.

I am checking at the call site rather than inside CanExpose because CanExpose probably has other callers whose behaviour I do not want to change. The exposure toggle code is also being reworked to resolve the flow manager once, which should not affect this. A test should cover saving a dirty, unexposed existing dataflow: CanExpose must not be called and the save must go ahead. For an exposed one, a false result from CanExpose must still stop the save.